When a data set has only a single concentration, the Velnefen fit breaks in its freezing-point step. The measured freezing point is stored under the key 1.0. The evaluation loop, however, looks it up by the real concentration. That lookup misses the stored entry, so the run fails or reports a wrong deviation. The single-concentration pre-step also writes the key itself as the calculated value. A one-concentration data set should instead produce a freezing-point comparison between the measured value and the single fitted coefficient, with correct deviation and min/max tracking.

In the Velnefen branch, when `this.Values.Concentrations.Keys.Count` is 1, the code takes the first `FreezingTemperature` entry and calls `SetPolynomialValue(kv.Key, ...)`. That feeds the dictionary key, which is 1.0 in this case, in as the calculated freezing point. This is plainly wrong. The loop that follows then indexes `FreezingTemperature[c]` with the actual concentration `c`. In the single-concentration case the entry lives under 1.0, not under `c`, so the indexer misses and probably throws. Even if it did not throw, `freezingPoint` would come from `variables * this.Coefficients.FreezingPoint`. With one coefficient, a full polynomial evaluation in the real concentration is not what was fitted against the key-1.0 entry.

I want to keep the loop's structure intact and not special-case the whole block. First, the pre-step should set the polynomial value to `this.Coefficients.FreezingPoint[0]`, the single fitted coefficient. Second, inside the loop, `freezingPoint` should become that coefficient whenever `FreezingPoint.Count` is 1; otherwise it stays the vector product. Third, I resolve a lookup key: the single stored key when `FreezingTemperature` has exactly one entry, otherwise `c`. I then use that key for the update, the debug line's measured and calculated values, and the `Deviation.Percent` read that feeds the min/max tracking. Rewriting the concentration keys to remove the 1.0 convention would touch the storage side, and that is riskier. The debug message still prints the real concentration `c`, which is what a reader expects to see.

The pre-step and the loop now write the same value to the same entry, which is redundant but harmless. The multi-concentration path is unchanged because both conditionals fall through to the old expressions. A test should build a one-concentration data set and assert three things: the Velnefen fit completes, the freezing entry's calculated value equals `Coefficients.FreezingPoint[0]`, and `MinDeviationFreezingPoint`/`MaxDeviationFreezingPoint` reflect that entry. A multi-concentration regression case should also confirm the results are unchanged.